In the Twaddle.UI database code, local variables in the schema upgrade routine and in the refresh-settings split use the "f" prefix, which the file otherwise keeps for static fields such as fLock and fRequireVacuum. A reader skimming the upgrade loop can mistake locals for shared state. The second lock object also has a name, fLock2, that says nothing about its purpose and sits awkwardly next to fLock. The identifiers should follow the file's field/local convention and describe what they hold. Behaviour must stay exactly the same: same upgrade order, same locking, same settings inserted.

The upgrade routine builds a dictionary from a starting schema version to the step that moves past it. It then loops, reading GetSchemaVersion each pass instead of counting up itself, and runs the step stored for the current version. Any step that runs sets fRequireVacuum. The locals here are named fUpgrades, fUpgrader and v. Further down, SplitRefreshSettings has an fNewSettings array and a loop variable v. Elsewhere in the file the f prefix marks static fields: fLock, the second lock object fLock2, and fRequireVacuum. So the locals borrow the field prefix. Inside the loop, fUpgrader and fRequireVacuum sit next to each other and look like the same kind of thing, though one lives for a single iteration and the other is shared static state.

I'll drop the prefix on the locals and give them plain names: upgrades, upgrader, version, newSettings and setting. "version" says more than "v" in a loop whose whole point is schema versions. "setting" fits the foreach over setting names better than reusing "v", and it avoids the same single letter meaning a version in one method and a setting name in another.

For the lock, the doc comment already says it is separate from fLock and is used only through the public Lock and Unlock pair, which callers must balance on the same thread. Renaming it fCallerLock keeps the field prefix and says who owns it. One option was to fold it into fLock. I reject that: the comment says the separation is deliberate, and merging would change locking behaviour, which is out of scope. Another option was to wrap Lock and Unlock in a disposable helper. That would change the public surface, so I leave the API alone.

Edge cases are few because every rename is lexical. The dictionary keys, their order, the loop condition against kSchemaVersion and the re-read through GetSchemaVersion stay identical. A version missing from the dictionary still leaves the upgrader null and skips running the step. That skip is existing behaviour I am not touching here. The SQL strings and parameter names such as @NewSetting and @OldSetting do not change; only the C# variable passed as the @NewSetting value is renamed. I do have to make sure the new local name version does not shadow any field or parameter in the upgrade method. The same check applies to setting in SplitRefreshSettings. The compiler would flag a conflict with another local, but a field would be silently shadowed, so I should check for one named the same.

fLock2 is private and static, so only Lock and Unlock in this file should reference it. Still, I should search the project for the old name before renaming, in case anything reaches it through reflection or a string. The local renames cannot leak outside their methods.

No behaviour changes, so existing tests should pass untouched. If there is coverage of the upgrade path, the useful things to confirm are these. A fresh database should walk from 0 up to kSchemaVersion through every step. Splitting refresh settings should create each of the five new Refresh* rows with the old RefreshInterval value and type. Lock followed by Unlock on the same thread should still succeed, and Unlock from a thread that does not hold the lock should still throw.